The audio input fragment for medical data is hard to read. It repeatedly casts the fragment's host activity to Activity before calling RunOnUiThread, LayoutInflater or GetString, and those casts add nothing. Some local variable names mislead: the entry being deleted is called "meat", and in the seek-bar handler "now" holds the track duration while "all" holds the progress percentage. Snackbars are created with bare numbers (-1, -2) instead of the named durations. I want this tidied so the code says what it means, with no change in how playback, recording, deletion or permission prompts behave.

The fragment reaches its host in several places: the timers that update the elapsed-recording and playback-progress labels, the playback-completed reset, the seek-bar change handler, the add-title dialog builder and the title validation. Each time it wraps the fragment's Activity property in an explicit (Activity) cast. For a support Fragment that property is probably already typed as a FragmentActivity, which derives from Activity, so the cast is redundant. It is also misleading, because it suggests the property could be something else. Other parts of the same fragment already call Activity.GetString without a cast, so the style is not even consistent within the file.

The naming problems are worse than the casts because they invite real mistakes. In DeleteAudioItem the selected TimeLineEntryMedia is held in a variable called meat. It is used for the file path, the Java.IO.File existence check and the final Delete call. Calling it media states what it is. In the seek-bar handler, "now" is set from audioPlayer.Duration, which is the whole track length and not a current position. "all" is set from _progress, the 0–100 value from the bar, which is not a total. Read quickly, the arithmetic looks inverted. Renaming them to duration and progressPercent makes the calculation read correctly: the percentage divided by 100, times the duration, gives the seek position in milliseconds. Elapsed seconds is that position divided by 1000. The formula itself stays exactly as it is.

The snackbars in the permission-result handler and the rationale prompts pass -1 and -2 as durations. Those are the values Android uses for a short snackbar and an indefinite one. Writing Snackbar.LengthShort and Snackbar.LengthIndefinite keeps the behaviour and makes the intent visible: the missing-permission messages disappear on their own, while the rationale messages stay until the user taps OK to re-request. I am choosing the named constants over keeping numbers with a comment, because a comment can drift from the code and the constant cannot.

I am deliberately not going further. I considered caching the host activity in a field, or switching to Activity?.RunOnUiThread the way the pharmacy fragment does. Either one changes behaviour when the fragment is detached. A timer callback that fires after detach would then silently do nothing, where today it would throw. That is a separate decision with its own consequences and does not belong in a readability pass. The same reasoning keeps the control flow and the exception handling in DeleteAudioItem untouched. I am also leaving the list variable meatList under its current name. It is only a local alias and renaming it is not required to make the element's role clear.

The same cleanup runs across related files so the codebase stays consistent. That covers redundant casts on fragment.Activity and on Arguments as a Bundle, and single-letter or unclear names in adapters and filters. One navigation call gets a named pincode target in place of a bare 0. That one needs its own check that the constant's value matches the literal it replaces.

Since nothing should change behaviourally, tests should pin the current outcomes rather than anything new. Seeking to a given percentage should still call SeekTo with the same millisecond position and set the elapsed seconds accordingly. Deleting an item should still remove its file when it exists and call Delete on the entry. The denied-permission snackbars should still use the short duration, and the rationale snackbars the indefinite one with the OK action re-requesting permissions. A build with warnings enabled should also stop reporting redundant casts in this fragment.